The dialog tests build their own scene by hand: input, menus, setups, video player, saving, dialog box, messages, journal, achievements, game over, player, rooms and camera, stitched together piece by piece. Other test files each keep their own near-copy of the same setup, plus their own key-press and message-reading helpers. These hand-made scenes can drift from the real game scene without anyone noticing. The dialog, message and journal tests should run inside the host's actual game scene, started the same way as everywhere else, and keep only the helpers that are truly about speech.

Right now `DialogWorld.Build` reloads localization, opens a scene and adds an input manager, `MenuStacking`, an event system, a `SetupManager` with one setup, full-motion video, saving and analytics. It then builds a `ui_mainhud` with the dialog, message, journal, achievement and game-over parts, adds the player, rooms and main camera, marks initial setup activation as done, and runs one frame. Beside that sit `Page`, `Press` and `Messages`. The power, walking and saving tests each carry their own version of this: `PowerWorld`'s long constructor, `PlayerWorld.Build` and `PlayerWorld.Game`, and J06's `Game` with its `Shown` reader. So there are several different ideas of what "the game scene" is, and none of them is guaranteed to match what the host actually builds.

The fix is to have every suite start from one shared entry point on `EngineTest`. `Game()` builds the host's scene and starts a new game, with an optional position and level callback. `Room` lays out rooms, `Press` taps a key for a frame, `Messages()` reads the message host's texts, and `Add<T>(name)` makes a named object with a component. I considered keeping `DialogWorld.Build` and only pointing it at `Scenes.Build`. That would still leave a dialog-only wrapper and duplicate helpers in every file. Moving them to the base class removes the copies outright. `DialogWorld` shrinks to what is really about speech: `Npc`, which makes a speaker with a `BumpSpeak` topic, and `Line`, which reads the dialog box.

In the tests themselves, every `DialogWorld.Build(Vector3.zero)` becomes `Game()`. Every `DialogWorld.Press` becomes `Press`, `DialogWorld.Messages` becomes `Messages()`, and the `new GameObject(...).AddComponent<...>()` calls for the trigger and tutorial objects become `Add<T>(...)`. Two secondary tests lose their `J19_` prefix. My reading is that only the journey test should carry the journey number, which is probably the convention the other suites follow too.

There are edge cases to check. All dialog callers passed the origin and default chores and pages, so losing those parameters costs nothing here. But `Build` defaulted to one kill page with two hints. The host's real journal may hold different pages, so the first test's speech-log assertions need checking against it. `Build` also reloaded `LocalizationSys` itself. I need to confirm the shared `Game()` does the same, or that the base test setup already does, because the expected strings like "Bob: Press [E] to use" depend on English being loaded. Starting through New game may also leave a startup message on screen; J06 now waits for messages to empty for that reason. In the message test, the existing `Engine.Seconds(5)` before the first `AddMessage` probably lets any such message time out, so the exact `{"first","second"}` check should still hold, but I'll confirm. The NPC test also relies on the player walking from the origin to x = 3 inside the host's rooms, which the real level has to allow.

Other files change alongside this. `PowerWorld` takes a plain `Action` and builds through `EngineTest.Game` with a widened hall, finding `ui_mainhud` instead of creating it. The walking tests drop `PlayerWorld` for `Game` plus `Room`. J06 replaces its own `Game` with a `Start` that waits for its save message to clear. Any remaining callers of `PowerWorld.Obj`, `Prefabs`, `Floor` or `Messages` need updating as well.

The tests should keep pinning the same behaviour, now inside the real scene. Using an NPC walks the player there first and plays its lines one by one, and the journal logs both lines newest first. The multi dialog, tutorial text and add-topic trigger behave as before. System messages queue and time out in order, and the skip message shows its localization fallback. Timed lines last their English duration and queue in order. If these all pass unchanged against the host's scene, the hand-built scene is shown to have been redundant.